Walking around the map with the whole party misbehaves in several ways. Followers can push the map scroll as well as the leader, so the view drifts. Pressing the speed key during a scroll can leave the map sliding forever. When the map scrolls sideways while a vertical offset is still pending, the picture lags behind. Crossing to the next map leaves the followers scattered and a vertical offset behind. The healing statue and the poison floor do nothing when stepped on, and poison could push HP below zero. The party should walk, scroll and change maps as one group, and those tiles should work.

In `Map.KeyDown` the per-character loop checks for every party member, not only the leader, whether its `chara_x`/`chara_y` is near a screen edge, and if so it shifts `Map_xF`/`Map_yF`. A follower standing near the edge can therefore scroll the map too, which doubles or desyncs the scroll. I'll add an `i == 0` condition to both the horizontal and the vertical branch so that only the leader drives the scroll. The followers keep running the rest of the loop body.

The snap back to a whole tile uses `Math.Abs(Map_xF) == TileSize`. The old comment already says this depends on `CharaSpeed` dividing 32. That holds for 4 and for 8 on their own, but not when the speed toggles in the middle of a scroll. An offset of 4 followed by steps of 8 goes 12, 20, 28, 36 and never equals 32, so the map never shifts a tile and the offset keeps growing. Changing the test to `>=` fixes this for both axes. I'll also drop the "both values divide TileSize" remark at the speed toggle, because it no longer carries any weight. The snap resets the offset to 0 rather than carrying the remainder. That is acceptable because it can only happen around a speed change.

In `MapImage`, `_Map_x`/`_Map_y` only followed `Map_x`/`Map_y` when both offsets were zero. If the party stops with a vertical offset pending and then scrolls sideways, `Map_x` advances but the draw origin stays stale until `Map_yF` clears, so the view jumps. `Map_x` and `Map_y` only change together with their own offset reset, or on a map change. That means the origin can simply follow them every frame, and the guard can go.

Map changes currently touch `MapIdx` and `Map_y` directly and move only the current character. I'll route them through `MapEvent.MapChenge(±1)`, which probably handles the index, `Map_y` and the BGM together. Its behaviour needs a look so that it sets `Map.Chenge`. After a change, I'll clear that flag, zero `Map_yF` so that no vertical offset carries over, and put every member of `Chara.Charas` on the leader's `mPX`/`mPY`. Each member also gets `dx`/`dy` cleared and `Walk` set back to true, so the party arrives together and walks on normally. The leader's `mPY` is still set right after the change call, so the others copy the final position.

For the tiles, I'll check `charasPoint[4..7]` for 7, which calls `MaxHeel(i)`, and for 8, which calls `Poison(2, i)`. I'll do this per character, so that each member is affected when it steps on the tile itself. The check goes after the wall handling that returns early. `Poison` never clamped HP, and its doc comment even admitted this. I'll clamp with `Math.Max(0, …)` so that HP stops at 0, and update the comment to match.

Tests should cover a few things. Walking to the exit of map 0 should give `MapIdx` 1, with `Map_y` at `Map_HEIGHT[1] - HEIGHT / TileSize` and the leader at the expected entry position. Going back should land on map 0 with `Map_y` 0. Stopping partway through a vertical scroll, then walking on and changing maps, should leave the whole party stacked on the leader and `Map_yF` at 0. Holding a direction for long runs should still scroll the map and then stop at a wall. The leader should stop in front of obstacles, and the followers should trail behind. Screenshots should confirm that the party and the HP bars are drawn.